The view helpers for finding child objects under a panel, registering button messages, setting label text and looking up UI message strings are being moved out of the individual view base classes into one shared place, so that views built on sysViewBase and on appViewBase use a single implementation instead of near-copies. The continue-confirmation view and the other views still call these helpers as plain inherited methods, and those calls will stop building once the move lands. Every view needs to keep compiling and keep behaving exactly as it does now.

Right now appGameContinueConfView calls the helpers unqualified, as if they were instance methods it inherits from sysViewBase. Panel_Initialize registers the YES and NO buttons with SetViewButtonMessage and finds the item grid with FindObject. The candy section sets the "×" count through FindAndSetMessageToLabel and, when m_GainItemDataList is empty, finds the AppleCandy row to move it. Item creation finds "Item_frame" and sets "Count" the same way. The shared versions are probably going to be extension methods on the view types. In C#, an extension method is not found by an unqualified call from inside the type. It needs an explicit receiver, so each of these calls has to become this.FindObject, this.SetViewButtonMessage and so on.

I could leave forwarding wrappers in sysViewBase and appViewBase so the call sites stay untouched. That would keep two copies of every helper signature, which is the duplication the move is meant to remove. Calling the static helper class by name at each site would also work, but it is noisier and ties every view to that class name. Adding the explicit receiver is the smallest change that keeps the call sites readable. The arguments, paths and null checks stay exactly as they are, so runtime behaviour should not change.

The same edit has to reach every view that uses these helpers unqualified. That includes appGameAddDressingXPView on appViewBase (FindObject, GetUIMessageFromMessageParam, FindAndSetMessageToLabel), appSystemHelpView, appHomeStagePreparationView, and probably more. The compiler will flag any call site I miss, so a clean build is the main check. Beyond that, I want a smoke test of this view: YES and NO still send their messages, the candy count label shows "×" followed by the count, the AppleCandy row still moves to y = 0 when no items are gained, and each item entry still gets its frame sprite and count label.